Units that the game modes spawn with a siege weapon, or riding a horse or elephant, cannot go into a battle on the host today. No prefabs exist for the siege weapons, their projectiles or the mounts, so these units fail to load or cannot control their weapon or mount. The host needs to register all of them so these units deploy and fight.

Today the host's prefab registration covers only characters, the zombie, the flag-bearer banner and the throwing axe. Nothing answers for the "SiegeWeapons/..." or "Animals/..." paths that the equipment panel and GameManager load. I am putting the seventeen siege weapons, their stone and fire-arrow projectiles, and the two mounts in a class of their own, SiegeWeaponPrefabs. Packing them into this file would make it much larger. Register is called from the existing registration method before the equipment prefabs. The new projectiles need the same blank impact sounds the throwing axe gets. So I am moving that long chain of assignments into an internal static Impacts helper and reusing it, instead of copying the chain.

The test needs to pin down more than loading. It starts a battle and spawns a unit for each siege weapon index from 1 to 17, plus one horse rider and one elephant rider. It checks that each unit becomes a siege control unit with a SiegeWeapon child, or becomes a rider. Then it runs the battle loop and expects no logged errors. That should catch missing parts or projectiles that a weapon's script touches while firing.